The direction picker only supports the corner, side and "all" modes, inward or outward. Some uses need the choice limited to one axis: left/right only, or up/down only. Callers also want a clearer name for the all-directions mode. Without these, users can pick directions that make no sense.

Today the Type setter sets each box's Tag for the existing modes. For example, InSides disables tl, tr, bl and br and enables bc, lc, rc and tc. After that, shared code moves the selection off a box that the mode change has disabled. I am adding two single-axis modes, plus an AllDirections alias for InAll so existing behaviour stays the same. The new branch loops over all eight boxes. It enables only lc and rc for the left/right mode, or only tc and bc for the up/down mode. It also refreshes each image in the same pass, using the active image key or the Name + "_Inactive" key. That way every box is reset, whatever the previous mode left behind. The existing selection fix-up then moves a selected corner onto an allowed box.

Because of the alias, the two new members take implicit values that count on from InAll. They probably overlap existing members such as OutCorners and OutSides, and the earlier else-if branches would catch those values first. A test must pin down that each new mode is a distinct value. It should also check that the left/right mode reaches this branch and enables exactly lc and rc, with top and bottom as the only enabled boxes for up/down. Finally, it should confirm that a selected tl moves to an enabled box. I still need to check the callers that switch on Type.